When allowed entity objects are looked up for a given login, the group filter uses the groups of whoever is signed in on the current request, not those of the requested user. The results should reflect the groups of the login passed in, so that querying another user returns that user's permissions.

Right now the method loads Usuario from the user argument through GetUsuaurioByLogin_, and it passes Usuario.ID and Usuario.Puesto to GetAllowedEntityObjects. The group ids, though, come from GLOBAL.gUsuario.GroupsIds, and so does the GroupId fallback. The result is a mix: one user's ID and Puesto paired with another user's groups. It only happens to look right when the requested login is the session user. The fix is to read GroupsIds and GroupId from Usuario as well, so all three inputs describe the same person.

The joining rule does not change. Two or more ids are joined with commas, and a null list or a single id falls back to GroupId. If GetUsuaurioByLogin_ returns null, Usuario.ID already throws, so I'm not adding a new failure mode, though that still needs a look. A test should call the method with a login that differs from the session user and check that the group string reflects that login's groups.